Loading a saved flat power cal does not get the saved offsets onto the instrument. The instrument has a single channel, channel 1. The load path addresses "all channels" when it flags and commits the flatness coefficients, so the recall does not reliably reach channel 1. It should do so, and RecallSucceed should reflect that commit. A cal that saves its own file should load the same offsets back.

Right now processLoadCal disables the front panel and then sets DSPSendFlatnessCalCoefficient on ActionCollectionInstance[ChannelEnum.All]. It resets LoadedCalCompleteEvent and calls ForceCommit(ChannelEnum.CH_ALL). After that it reads RecallSucceed from FlatTestPortCalControl and sets SendStartSweep. On this instrument channel 1 is the only channel, so the "all" addressing is probably the reason the flag and the commit never land on the real channel's action object. I will target Chan1 in both places, for the flag and for the commit. If I changed only one of them, the flag would sit on one object while the commit went to another. The doc comment should say "channel 1, the instrument's one channel". The reset-before-commit ordering and the RecallSucceed read stay as they are.

The file-loading side also needs a fix. It currently accepts only CalTypes containing "PowerCalFrequencySweep". It has to accept "FlatPowerCal", probably because that is what the save side writes, so a round trip can succeed. The test should save offsets, call LoadCal on the same path, and assert that it returns true. It should then check that FrequencySweepPowerCalCoeffients[0] carries the same powerOffset list that was saved.